The gacha tests cover too little of what a player sees and gets. The ten-draw test checks that the shown items land in the bag, but not that the ten-draw price is taken. The exchange test checks only that 200 diamonds go, not which soul gems arrive or how they are revealed. Nothing covers a single draw's card reveal, which runs off the effects' animation events. Nothing covers a hero drawn pausing the reveal on its pop-up, a new hero joining the roster, or a duplicate turning into soul gems. These paths break quietly, and each one needs a test.

Today the ten-draw test takes the bag's quantities up front, draws ten from the gold pool row, and checks that each item in the get-item pop-up grew by its shown quantity. It never looks at the price item, so a draw that forgot to charge, or charged twice, would pass. The exchange part closes the pop-up, taps OnClick_BuyEx, and waits for UI_NewGachaResultPopUpPanel to show. It then compares diamonds with a count read just beforehand, minus 200, and ignores what the exchange gives.

I want one check that covers everything at once. It should take the before-snapshot, subtract the price from its own item id, add every gained item, and then compare every expected entry against Player.getItemQuantity. A price item that was never held starts from zero through GetValueOrDefault, and an item drawn more than once accumulates. The ten draws' price comes from the gacha table row, looked up by id through DataWithIDManager. It should not be a hard-coded diamond count. One assertion this strict also catches stray changes to an item that was only in the snapshot.

The exchange does not jump straight to the result panel. It goes through UI_GachaShowHeroPopUp once per soul-gem entry. So the test should wait for that pop-up, tap next, and confirm the pop-up is still up and the result's confirm button is still hidden. After the second tap it waits for confirm, reads two GachaResultSItem cards from the grid, and checks the bag against those cards' items. The comment about exchange 2 should say it gives two N heroes' soul gems.

A single draw's reveal is driven by the effects' animation clips. The start effect fires eventTriggerShowNext, and the open effect fires eventTriggerShowItems and then eventTriggerCloseAnimation. Probably none of this runs in the harness yet, so the test support has to change first. It needs to register the start and open effect objects with their receiver components and fire those events on the entry state in order. GachaResultSItem cards also need their picture groups for each HeroRarity and each EquipRankExcelEntity rank, because the card code indexes into them. The scene-parts hook therefore has to accept any component, not only panels. With that in place, the one-draw test can wait for the confirm button, match the card's name text to the single drawn item's excel name, and check the gold pool's one-draw price.

The hero path needs a draw I can control. I will set every diamond-pool row's chance to 1 for FullHero items and 0 for the rest. The tables are loaded once for all tests, so the chances must be restored in a finally block, or later tests would draw from a skewed pool. The test asserts that hero 4 is absent at first and present after tapping the big-picture pop-up's confirm. That means the pool's hero row should be hero 4, which I still need to confirm in the data. The first draw must stop on UI_HeroBigPicturePopUp with confirm hidden until it is tapped.

Then ShowOneButton_OnClick draws again. The same hero now shows as soul gems on UI_GachaShowHeroPopUp, and confirm stays hidden until next is tapped. The test then checks that the hero's soulGemItemId quantity rose by COUNT_OF_SOULGEMS_WHEN_DUPLICATE_HERO from GameDefinitions. Every wait should go through Tap with a condition, so that a missing event shows up as a timeout rather than a hang.